The UI adapter that sits between the prog engine and the platform media player still builds against the old engine-wrapper graph and the generic platform-API interface. The UI factory that creates it now has to hand back the prog engine's own manager type, built from the prog engine's graph and platform API. The picture-in-picture check also goes to the media player, which only exists after the player is created. The wanted result: the adapter builds against the current engine types, and the PIP question gets a sensible answer at any time.

Today the manager derives from Manager and also implements IUIPlayerForProgEngineManager. Its _Engine field and its constructor take EngineWrapper.ProgEngine.MeldaTraGraph and IEnginePlatformApi. The UI factory's CreatePlayerForProgEngineManager is moving to Engines.ProgEngine.ProgDvbEngineGraph and Engines.ProgEngine.EnginePlatformApi, and it returns Engines.ProgEngine.UIPlayerForProgEngine.Manager. So I retype the field and the constructor to ProgEngine.ProgDvbEngineGraph and ProgEngine.EnginePlatformApi, and I drop the old interface. I add a using for CPC.Engines; the ProgEngine names resolve through the enclosing UIC.Engines namespace, since a using directive does not bring in nested namespaces. The factory still reaches the constructor because it is internal.

IsPipSupported currently calls _m.IsPipSupported(). The comment there warns that this works only after CreatePlayer. PIP here really means the host window's multi-window mode, so I ask UicApi.Owner.MultiWindow_IsSupported() instead. That drops the dependency on _m entirely and removes the ordering hazard for early callers.

The player wrapper's SetSurface and Engine_Pause probably no longer take the debug string and the GraphID; I need to check that in the wrapper. I keep the adapter's own signatures so callers do not change. SetSurface forwards only the surface, and Engine_Pause ignores its id. That seems acceptable while there is one player graph, but I should look at whether any caller passes a non-default id and expects it to matter. Worth testing: that IsPipSupported gives the host's answer before CreatePlayer without throwing, and that the factory returns a manager whose _Engine is the graph it was given.